The child-window code in PlayZone casts GChildWindow.ZZ to double when it raises a window's z-index, although the same value is compared with Canvas.GetZIndex with no conversion. These needless casts make the code harder to read. They should go, with windows still coming to the front as before.

Each window-opening path in PlayZone does the same thing. It increments GChildWindow.ZZ. If ZZ is now greater than Canvas.GetZIndex of the window, it calls Canvas.SetZIndex with ZZ cast to double. Here that happens for RepetitionWindow, SyntesizeWindow and ChangeServerLineWindow, and other PlayZone partials repeat it for many more windows. The comparison uses ZZ directly, so the double cast probably does nothing useful. It also suggests the z-index is fractional, which it is not. I am dropping the cast so ZZ goes to SetZIndex in its own type. I am doing the same cleanup on the redundant casts around U3DUtils.NEW<T>() and Global.MainCamera in the other partials.

The one risk I need to check is whether Canvas.SetZIndex has separate overloads for double and for ZZ's type. If it does, removing the cast changes which one is called, and both must store the same value. The rule stays the same: a window is only raised, never lowered. A test should open two windows one after the other and confirm the second ends up on top.